The smart-card mechanical characteristics line is wrong: whenever the attribute value is nonzero, it reports card swallowing, card ejection and card capture all as YES, even if the reader supports only one of them. Each capability should be reported from its own bit. Separately, the declarations for connecting to a reader, listing readers and reading card status pass their reader and group name strings in a way that does not match what winscard.dll expects for plain ANSI strings. Connecting by name, listing readers and reading status should work reliably for the card service.

In the routine that formats the mechanical characteristics attribute, the code sets sw, se and sc to "NO" and then tests li three times against the same mask, &HFFFFFFFF. In VB that literal is an Integer of -1, so each And gives back li itself. The three answers therefore always match: all YES for any nonzero value, all NO for zero. The label text lists three separate capabilities, so each test needs its own bit. I plan to use &H1 for card swallowing, &H2 for card ejection and &H4 for card capture, in the same order as the labels. The SHOW_AS_DWORD branch after it does not change.

The declarations are the other problem. SCardConnect takes szReader ByRef As String. In a VB Declare, a ByRef String goes out as a writable copy that gets copied back, but the native function wants a plain pointer to a null-terminated ANSI reader name that it only reads. I want to pass it ByVal and mark it explicitly as UnmanagedType.LPStr, so the marshaller sends exactly the char pointer SCardConnectA expects and does nothing afterward. The Ansi keyword and the "A" alias already choose the narrow entry point, so LPStr agrees with both.

SCardListReaders has two string arguments that behave differently. mszGroups is an input, and callers usually want it null to mean all readers. So I want it ByVal with LPStr, where a Nothing string goes across as a null pointer. mszReaders is the buffer the function fills with the multi-string of names that ends in an extra null. I want to make it ByVal As String with no MarshalAs. Declare's default handling of a ByVal String is what still lets the native side write into the caller's preallocated string. Adding LPStr to it would make it input only, and the reader list would never come back. pcchReaders stays ByRef IntPtr, so the two-call pattern still holds: first ask for the length with a null buffer, then call again with a buffer of that size.

For SCardStatus I am giving szReaderName the same ByVal LPStr form as SCardConnect. That means the name buffer is sent in and the reader name is not copied back into the managed string. I still need to check whether any caller reads the reader name from this call, or only pcchReaderLen, the state, the protocol and the ATR. If a caller does need the name, that parameter has to be marshalled as an output buffer, the same way mszReaders is. The other parameters of these three functions keep their current types. I am not touching SCardControl, SCardLocateCards or SCardReconnect in this pass, even though their Long-based signatures deserve a separate look.

The callers in this module that build reader name strings and buffers need checking against the new ByVal forms. In particular, code that relied on getting a value back through the old ByRef szReader or ByRef mszReaders now has to rely only on the buffer and the length out-parameter. The card service drives ICCCard through CallByName from query strings, so listing readers and connecting are probably the first things a web page calls. That makes these paths matter.

A test should check that the characteristics text gives an independent YES or NO for each bit. Values 1, 2 and 4 should each turn on exactly one label, 7 should turn on all three, and 0 and 8 should turn on none. For the interop side, a run against a real or virtual reader should confirm three things. Listing with a null group returns the full multi-string. Connecting by one of the returned names succeeds. Status returns a correct ATR length and state.